When a video is opened, the DVD link in the video details shows the raw DVD address as its text rather than reading "Order DVD Online...". It is also shown even when the video has no DVD address. The link should read "Order DVD Online..." and should be offered only when the video actually has a DVD address.

Right now, loading a video copies objVideo.DVDURL straight into LinkLabelVideoDVDURL.Text. This overwrites whatever caption the label was designed with. For a video whose DVDURL is empty, the label is left blank but still clickable. I'll stop assigning Text, so the label keeps its "Order DVD Online..." caption. Instead I'll set Visible and Enabled from whether Len(objVideo.DVDURL) > 0. Len treats Nothing as zero, so an unset address is covered. The click handler probably reads the address from the loaded video rather than from the label text, but I still need to check that. I also need to confirm the designer caption is really "Order DVD Online...".

For tests, the OpenVideo helper in VideoTests needs an optional DVD address, passed through to the Video constructor. One test opens a video with an address and asserts the link is enabled and reads "Order DVD Online...". It then opens one without an address and asserts the link is disabled. That checks the state resets between videos.